When a batch translation writes its result to a file, the per-asset result only reports the output path. Callers also want the body information of the source file and of the produced output file, so they can check what was translated. A file that can't be read should leave its list empty (null) rather than fail the whole batch.

Today, GetSourceFileInfo asks _client.SourceBodyInfo for a FileSourceSpec built from a path and maps each body into a BodyInfo. In the batch loop, a FileTargetSpec result only gets asset.OutputPath set. Nothing fills BodyInfoList or BodyInfoListFromTarget, so callers have to reread both files themselves. I'll pull the mapping into a helper that takes a spec, so GetSourceFileInfo and the batch path share it. I'll add a second helper that catches any exception and returns null, because a body query on one file shouldn't abort the results for every other asset. I only query when asset.IsSuccessfullyTranslated, since a failed run may leave no output. The source list makes sense only when specs[i].Source is a FileSourceSpec; other sources get null. The target list reads back file.Path.

Swallowing every exception hides real errors, but a null list is the documented signal. The test should translate a file to a ttmesh target and assert that the source body count is 2, matching the input. It should also assert that the target list is non-empty.